Schedule times in this control misbehave in two ways. A day-of-year range that wraps past New Year (from later than to) jumps wrongly to next January. Percentage strings for on/off times fail to parse or misparse in cultures whose decimal separator is not a dot. Both should just work.

The next-date search steps forward a day at a time. Whenever to is less than dateTime.DayOfYear, it treats the date as past the end of the range. It then resets to 1 January of the following year and, if from isn't 1, moves on to the from day. That only makes sense for a normal range where from is at most to. For a wrapping range like late November to early February, any day after to already counts as out of range, so the search jumps a year and skips the valid December days. I'll apply the jump only when to >= from. The wrapping case probably still needs its own handling further down, which I should check. A test should cover a wrapping range across the December/January boundary.

The TimeOn and TimeOff percentage setters call float.Parse with the current culture. The comment says the percentage's decimal separator must match the current culture, so a dot-formatted value breaks under something like German settings. Passing CultureInfo.InvariantCulture fixes both setters. I need to confirm the System.Globalization using exists. A test should round-trip a value under a comma-decimal culture.